The protobuf serializers for our network containers spell every enum value as a bare numeric cast, such as (OperationResult)2 or (TakeAchievementRewardResult)4. This happens in the zero-value checks, the writer switches and the reader switches. Reviewers cannot tell from these lines which result a branch handles, and a mismatch between a case and its enum member is easy to miss. I want every OperationResult and TakeAchievementRewardResult value in these serializers to appear by its member name. The bytes on the wire, the rule that zero is omitted, and the rejection of unknown values must all stay exactly as they are.

Right now every write block loads the property into val, skips the field when val equals the enum cast from 0, writes the field header, and then switches on val. Each case label is a numeric cast, and each one writes the matching literal with WriteInt32. The read blocks go the other way. They switch on the raw int and assign the same numeric casts to val_OpResult or val_Result, and their default calls source.ThrowEnumException. OperationResult covers 0 to 3 and TakeAchievementRewardResult covers 0 to 5. The other serializer file follows the same pattern, with writer, reader and ThrowEnumException on unknowns.

The problem is readability, not behaviour. A line like "case (OperationResult)2: WriteInt32(2)" tells a reviewer nothing about which result it is. The comments around these blocks explain what zero means and what happens to values outside the range. The code itself never names the members, so the comments carry all the meaning. Using Nop, Ok, Error and Warning, and None, Success, ErrorAchievementNotFound, ErrorAchievementNotCompleted, ErrorRewardAlreadyTaken and ErrorUnknown, makes each branch say what it handles.

I'll put the names only on the enum side. The WriteInt32 literals and the integer case labels in the readers stay numeric. Those numbers are the wire contract, and older readers depend on them. Deriving them from the enum, for example by casting the member to int, would tie the wire format to the C# declaration. Someone renumbering the enum would then change the protocol without noticing. Keeping both sides explicit also keeps each switch an obvious one-to-one table. The zero checks move to Nop and None, so the skip-on-default rule reads as "don't send the no-op result."

The main risk is that this is only a pure relabel if every member's underlying value equals the number it replaces. I need to open both enum declarations and confirm the values: Nop=0, Ok=1, Error=2, Warning=3, and None=0 through ErrorUnknown=5. If any member is numbered differently, the writer would send a different number and the reader would produce a different member. Nothing would fail to compile. Aliases are a smaller worry. If two names share a value, the compiler rejects the duplicate case labels, so that would show up at build time. Out-of-range values, such as the 7 mentioned in a comment, still reach the default branches and throw, because no case is added or removed.

Every serializer that writes or reads these two enums needs the same treatment, or the files will drift apart in style. That includes every OpResult block in this file, whether under field 2 or field 3. It also includes the blocks in the other serializer, whose OpResult writers are under fields 2 and 4. I'll search for the remaining "(SollaRix.Services.Enums.Network.OperationResult)" and "(SollaRix.Services.Containers.Achievement.TakeAchievementRewardResult)" casts so none are left.

Tests should pin down the behaviour that must not change. Serializing each container with every defined member should produce the same bytes as before, with the expected integer after the field header. Round-tripping each member should give back the same member. A zero or default result should produce no field at all. An out-of-range enum value should throw on write, and an unknown integer on the wire should throw on read. A small test that asserts the numeric value of each member would also catch a future renumbering that these serializers would otherwise carry onto the wire without complaint.